The window code in this part of the project uses local variable names that make it hard to read. Dialog results are called `r`, `result2` and `result3`, which say nothing about which prompt they hold. Two close-animation handlers store the sender in a local named `ContentControl`, the same name as the WPF type it is cast to. Sibling forms have the same problems with names like `oe_E`. The locals should have names that say what each value is, so the overwrite and restart flows and the animations are easier to follow. Behaviour must not change.

In the folder-selection branch, the code shows a `FolderBrowserDialog` and keeps its result in `r`. If the user confirms and `_fileToUpload` is set, it builds a target path. When that file already exists, it asks whether to overwrite and stores the answer in `result2`. After that it shows the restart prompt and stores the answer in `result3`. The else branch shows the same restart prompt, again into `result3`. The two close-animation handlers begin with `var ContentControl = sender as ContentControl;` and then read `ContentControl.PointToScreen(...)` to get the `From` values of the top and left `DoubleAnimation`s.

None of this is broken. The problem is that the names carry no meaning. `result2` and `result3` read as leftovers from a numbered sequence, not as "the overwrite answer" and "the restart answer". A local that shadows its own type name means `ContentControl.PointToScreen` looks like a static call at first glance. I want each name to describe its value: `dialogResult` for the folder dialog, `overwriteResult` for the Yes/No overwrite prompt, `restartResult` for the restart prompt, and `senderControl` for the cast sender. These match the names I am using in the sibling forms, where `oe_E` becomes `ex` and other dialog results become `dialogResult`. That keeps the style the same across the Forms namespace.

The code also suggests bigger cleanups, and I am not doing them here. The restart prompt and its follow-up are duplicated in both branches. The two animation handlers share the same setup for `topAnim` and `leftAnim`. Pulling these into shared helpers would change the structure and the order of the `try`/`finally` handling. It would also make this change harder to review as behaviour-neutral. A pure rename can be checked at a glance. I will leave deduplication for its own change.

A few scope details need checking. `restartResult` is declared twice, once in the if block and once in the else block. These are separate scopes, just as with `result3`, so the compiler accepts both. Each `senderControl` lives in a different method, so they cannot clash. I still need to confirm that no other local or field in the enclosing method is already called `dialogResult` or `overwriteResult`, so the new names do not hide anything. Renaming the `ContentControl` local means that, inside those handlers, `ContentControl` once again refers only to the type. The `sender as ContentControl` cast stays the same. If the sender is not a `ContentControl`, the null dereference at `PointToScreen` happens exactly as it does now. The comments about the early return and the `finally` block still describe the same flow. They refer to behaviour, not to the variable names, so they need no edits.

Other files change alongside this one in the same way: exception variables become `ex`, dialog results become `dialogResult`, the language-change lambda parameters become `sender, args`, and the `BackgroundWorker` local becomes `thumbnailWorker`. I should search the project for any other use of the old local names in this file, such as a `ContentControl.` access left in a handler I have not looked at. The compiler will catch a missed reference in most cases. The case it will not catch is a leftover `ContentControl.Something` that happens to resolve to a static member on the type.

Since behaviour is meant to stay the same, the main check is that the project builds without new warnings. After that, a manual pass through the flows: pick a folder where the target file already exists, answer No and then Yes, confirm the restart prompt appears in both branches, and close each window so the animations run from the right screen position. If there are UI tests around these dialogs, they should pass unchanged. Any failure would point to a rename that changed which symbol is resolved.